The live chat page code-behind refers to every live chat type by its full namespace path: the client, conversations, visitors, agents, notes, messages, status and the messages result. Field declarations, method signatures and the conversation view-model are long and hard to scan because of this. I want the page to read cleanly, with these types referred to by their short names in the same way the other services are already used. Behaviour must not change in any way. This is a pure readability cleanup so that future edits to the chat page are easier to review.

The page keeps its live chat state in a set of fields: the client taken from ServiceHost.LiveChat, the list of raw conversations, the full visitor list, the paged visitor collection, and the currently open conversation. Each of these is declared with the fully qualified MelveRo.Core.Services.LiveChat prefix. The same long prefix appears in the local variables of RefreshVisitorsAsync, LoadConvosAsync, LoadAgentsAsync, LoadNotesAsync, RefreshStatusAsync, LoadMessagesAsync and LoadMessagesAroundAsync. It also appears in the parameters of OpenConvAsync, SetAssigneeText, ShowSallaFor, LookupSallaAsync and ToMsgVM, and in the constructor and C property of the nested ConvVM class. The file already imports MelveRo.Core.Services and MelveRo.Core.Services.Auth, and it uses their types by short name. Only the LiveChat namespace is spelled out every time.

The fix is to add a using directive for MelveRo.Core.Services.LiveChat next to the other service imports. After that, every qualified reference can drop to its simple name: LiveChatClient, ChatConversation, ChatVisitor, ChatAgent, ChatNote, ChatStatus, ChatMessage and MessagesResult. A type alias or a handful of local aliases would also shorten things, but that would break with how the rest of the file handles namespaces. One plain using directive is the least surprising choice.

The real risk is name collisions. Once the namespace is imported, an unqualified ChatMessage or ChatStatus could become ambiguous if another imported namespace defines a type with the same name, while a type of that name in the MelveRo.Core.Views namespace itself would quietly take precedence over the imported one. The file pulls in several System.Windows namespaces, and I need to confirm none of them expose those names. MessagesResult and ChatNote are generic enough that I should also check the Auth namespace and MelveRo.Core.Services. ConvVM, MsgVM, NoteVM, QuickReplyVM and AgentComboVM are page-local view-models, so they should not clash, but I'll look at whether the LiveChat namespace declares anything with those names. If a collision between imported namespaces does exist, the compiler will say so. In that case I would keep the qualifier only where the collision is, not drop the import.

Nothing else in the project needs to change. The public shape of ConvVM stays the same type, only written differently, so the XAML bindings to C, Id and CustomerName are unaffected. The ScopeChats call in ScopedConversations passes _raw and a lambda over AssignedTo. It keeps inferring the same generic argument, because the element type of _raw has not changed.

There is one partial-class consideration. The generated half of LiveChatPage, from the XAML, has its own usings. Because the new import is file-scoped, it cannot leak into or conflict with that generated file.

For verification, a clean build with no new ambiguity errors or warnings is the main check. This is a compile-time rename of references only, so there is no runtime behaviour for a unit test to pin down. A quick manual run is still worthwhile to confirm the page behaves exactly as before. That means opening the page, loading conversations and visitors, opening a visitor thread, viewing notes and the Salla lookup, and jumping to a searched message.